The grave stash pop-up is never set up alongside the map's other pop-ups. The shop and bag pop-ups get their background sprite, text and buttons, but the stash menu gets none of these. When a player opens a stash from a grave, it shows no background, no tip about what an upgraded stash would hold, and no buttons to read about the item or rune or to close it. It should behave like the bag pop-up.

The map-side setup already builds the bag pop-up. It adds a Menu_stash-like component to its prefab, adds a tk2dSprite to "bg", and swaps "btn_upgrade" for a PopupButton next to an exit button. Nothing does the same for "menus/menu_stash". The stash menu's fields and buttons are therefore probably never wired. I'll follow the bag pattern: load the prefab, add Menu_stash, and give "object_bg" its sprite. Then I'll replace "tMesh_tip" with a Text whose initial content is "null", since the real tip is probably filled in at runtime. Last come three buttons, "btn_item", "btn_rune" and "btn_close", sending "stash_descriptionItem", "stash_descriptionRune" and "close_stashMenu".

I use plain Button rather than PopupButton. I'm not sure the stash should raise the game layer to 1 the way the bag's buttons do, so that still needs checking against how the stash is opened. Menu_stash's handlers need a look to confirm they match those message names and the child names. A test should open a stash and check the tip text, that both description buttons respond, and that close dismisses the menu.